The measurement database context cannot yet reach the data the classification now works with: which particle each measured point lies in, the reclassify work requested for a tile set, the measurement's size in pixels, and grains' element quantification. Row counts also cover only whole tables, never a subset.

The context interface today exposes sets such as MeasuredPointsLookup and QuantifiedElements. GetRowCount<T>() builds "SELECT COUNT(*) FROM" plus the name from T's [Table] attribute, and returns -1 when that attribute is missing or the query fails. I am adding four sets: the point-to-particle lookup, the requested reclassify actions, the size view, and the grain element quants. I type the reclassify actions and grain quants as DbSet rather than IDbSet, probably so callers can add and remove them in bulk. The size view is a view, so it is read-only in practice.

For partial counts I give GetRowCount an optional filter string. The implementation appends it after the table name, and string.Format turns null into empty text, so existing callers behave as before. The caller must pass a full clause such as "WHERE …", and it must be fixed text, because it goes into the SQL unchanged. A bad clause fails the query and returns -1. The context class, and any test doubles that implement this interface, need the same members. Tests should check three things: a count with no filter still matches the whole table, a WHERE clause counts only the matching subset, and a broken filter returns -1.